When both a ZenvoRiaConfig and a ZenvoRiaInfo are given to CreateServiceAddress, the config's NetTcpPort wins over the connector info's ServicePort. A fresh config whose port is 0 therefore overrides a real port from the info. The binding type is already taken from the connector info first, so the address can end up with the info's binding but the config's port. That is inconsistent, and it can yield an address that points nowhere. The info's port should win when it has one, and the config's port should be used only when the info carries no port.

Today CreateServiceAddress works out the scheme from GetEffectiveBindingType(config, info). It then passes config?.NetTcpPort ?? info?.ServicePort as the port. Because NetTcpPort is evidently a value that is never null when a config exists, the null-coalescing only falls through to the info when there is no config at all. The comment even says that a config port of 0 still wins. The test pins this down: the tcpConfig (port 9000) beats the info's 7000, and a fresh config gives an address with no port at all. The precedence is the reverse of how the binding type is chosen, and that is the real bug.

The fix is to swap the operands to info?.ServicePort ?? config?.NetTcpPort and rewrite the comment to say the info comes first, as the binding type does. I could instead treat a config port of 0 as "unset" and keep config-first order. That would still let a configured port override what the connector actually advertises, though, which breaks consistency with the binding choice. Mirroring the binding-type precedence is simpler and easier to explain. One edge remains: an info with no ServicePort plus a config with port 0 still yields port 0, the same as before for that case.

The existing test assertions have to flip. The test should show that tcpConfig plus tcpInfo gives port 7000, and that an explicit NetTcpPort = 0 config still loses to the info's 7000. It should also show that an info without a port falls back to the config's 9000. Other callers that relied on the config overriding the info probably need a look.